Every bill form carries its own private copy of the small routine that swaps the status stamp image (Checked, Closed, Deleted) on the stamp picture box and disposes the image it replaces. The copies have different names, and they do not agree: some skip disposal when the old and new image are the same object, others dispose it regardless. I want one shared behaviour for every form, so stamp handling is consistent, image handles do not leak, and future fixes happen in one place rather than in each form.

In this form, Sub_OperStatus loads Checked.jpg, Closed.jpg or Deleted.jpg with Image.FromFile on each status refresh. It passes the image to a private Sub_SetStamp, which puts it on pic1.Image and disposes the previous image if there was one. Other bill forms do the same through Sub_SetPicImage, Sub_SetPic or Sub_SetStampImage. Only some of those copies check oOld != oImage before disposing. Some forms also pass null to clear the stamp when a bill is neither approved nor closed. The logic is the same everywhere, but it has drifted, and a copy without the same-instance check would dispose an image that is still on display if it were ever given the current image.

I plan to add one static helper, Xt_BaseBillFun.Sub_SetStamp. It takes the PictureBox and the new Image, and it includes the oOld != oImage guard so that every form gets the safer form. Xt_BaseBillFun already serves as the shared bill utility, since this form calls its SetSumGrid. Putting the helper in a common base form would mean changing the forms' inheritance, which is far more invasive than passing pic1 to a static method. Each form keeps its own branching and its own pic1.Visible handling. Only the swap-and-dispose step moves.

Every call site has to switch over and every private copy has to go, in this form and in the others. Image.FromFile still runs at the caller, so a missing stamp file throws there as before. A test should cover these cases: moving between approved, closed and voided disposes the previous stamp; passing null clears pic1.Image and disposes the old one; and setting the image that is already displayed leaves it undisposed.